The cluster settings view model names render modes, transmission modes, transmission formats and selection results that do not match the cluster enums the rest of the application now uses. So the lists offered in the cluster profile UI, and the choice between streaming and synchronous format lists, are out of step with the real cluster options. The add-cluster flow also checks the wrong "no choice" and VCA results. The view model should offer the actual live render modes, transmission modes and formats. Adding a profile should respect a dismissed dialog and mark VCA clusters correctly.

Today the view model builds its static option lists from ClusterRenderMode.Color and ColorDepth, ClusterTransmissionMode.Asynchronous and Synchronous, and ClusterTransmissionFormat Jpg, Exr, Daldarix and h264. The transmission-format property returns the streaming list when no profile is selected or when the profile's mode is Asynchronous, and the synchronous list otherwise. The add-profile command shows the cluster selection dialog. It creates a profile unless the result is ClusterSelectionResult.Cancel, and it sets IsVcaCluster when the result equals ClusterSelectionResult.Vca. These names do not line up with the enum members used elsewhere. The ClusterProfile defaults, for example, now use ClusterRenderMode.Iray and ClusterTransmissionMode.Streaming, so this file probably no longer agrees with the enum definitions at all.

I will point every reference at the current members. The live render modes become Iray and Irt. The streaming mode replaces Asynchronous, both in the live transmission list and in the ternary that picks the format list. Exr and Daldarix become Lossless and Png in both format lists, and h264 stays only in the streaming list. For the dialog, the "nothing chosen" result is None and the VCA result is VCA. I am keeping the structure as it is: the static lists and the ternary. The only thing wrong is which members they name, so remapping them keeps the diff small. Deriving the lists from Enum.GetValues would change what users are offered in ways nobody asked for.

The ternary compares with != Streaming. Any mode other than Streaming, not just Synchronous, therefore gets the synchronous formats, and a null profile still gets the streaming ones. The dialog check also depends on None really being what the dialog reports when the user dismisses it. I still need to look at the dialog's NotificationResult to confirm this. Otherwise, closing the dialog would create a stray profile. Other view models, command handlers and node view models use the same kind of renamed members: acceleration modes, light types, area light shapes, viewport types and overlay types. Several files also need the ExtensionMethods using. Those have to move together or the build stays broken.

Tests should pin down a few things. LiveRenderModes contains exactly Iray and Irt. The format list includes h264 when SelectedClusterProfile is null or in Streaming mode, and excludes it in Synchronous mode. A None dialog result adds no profile, and a VCA result adds one with IsVcaCluster set.